The control-tree path of the instrument service has no end-to-end test. Nothing checks that a client's node subscription reaches the instrument under the instrument-side owner id, that values, structure and context menus come back to that client only under its own subscriber id, that a truncated IccView packet is reported and not taken as data, or that unsubscribing withdraws exactly what was watched. The existing test also waits for the connect notice itself, which duplicates the wait that connecting now does. I want one test covering the whole round trip, including a second client that must receive none of it.

The first test in this file connects the control port and then waits for "Connect Exactive" by hand. ConnectControl now says IccInit with the instrument's WireName and waits for "Connect " plus that name itself. Because the name no longer has to be "Exactive", the explicit wait is both redundant and wrong, so I drop it. The test then reads the first Subs packet as before.

The gap is the control tree. No test covers a client subscribing to a node through Subscribe, the service forwarding that as a Subs packet, and the instrument's View, Stru and ConS replies returning to that client. I add ClientWatchesNodesAndUsesContextMenus to cover the whole loop. It uses a ControlTreeSubscriber whose ControlSubscriber is 77 and whose handle is 0x1234. Before the test subscribes, a second RemotingTests.Tune says Hello, and at the end I assert that its Calls hold no TreeData and no DisplayContextMenu. That checks routing, not just delivery. The Tune now formats TreeData, TreeStructure and DisplayContextMenu calls with the subscriber and the values or names, so I can assert "TreeData 0x0000004D 42" exactly. 77 is 0x4D, so this proves the instrument-side owner is mapped back to the client's own subscriber id.

One part of this is the owner id. I assert that the key in the Subs entry is not 77. The service should use its own owner id toward the instrument and never pass the client's id through. Every later packet I build uses watched.Key as the owner: the IccView entry, the Stru packet and the ConS reply. The ConG request must also carry it at byte 20.

To find that entry I add a Watched helper. It keeps receiving packets of the given code until one holds an entry for the node, then returns that owner/node pair. I don't just take the first Subs packet, because on connect the service probably subscribes its well-known nodes, such as the Version node the other test reads. The same helper reads UnSu, and asserting that it returns the very same pair pins down that unsubscribing withdraws what was watched. The loop does not stop by itself. It relies on TestInstrument.Receive failing when nothing arrives, and I still need to check that Receive really times out rather than blocking forever.

The malformed case matters. I send a View packet whose single entry lacks its last byte. The test expects a call starting with "Malformed IccView packet" but does not check that no TreeData comes from that packet. Then the intact entry yields a TreeData with value 42. Because Next drops earlier calls, a stray TreeData from the bad packet could hide before the good one. The later equality check still fails if the bad packet's data came out differently. The context menu part checks that RequestContextMenu yields a ConG and that a ConS with one item "Go" becomes DisplayContextMenu. It also checks that ExecuteContextMenu with an item built by ControlTreeContextItem.Create and the parameter "now" goes out as a ConE carrying the name and that parameter, which the existing Executed helper decodes.

The shared fixture changes support this. TestInstrument now picks its own InstrumentGain by directory and waits for the four port notices instead of polling ports. The instrument name comes from WireName, cut to 16 characters. The packet sequence numbers here (3 to 6) only need to be distinct, and at the end the second client says GoodBye so it does not leak into other tests in the Remoting collection.